The Russian XML doc comments in the folder-selection step control are garbled. Capital letters at the start of each summary, and the "я" in "Инициализация", come out as stray symbols such as "ѕ", "»", "€", "”" and "ќ". Anyone reading the source or the generated documentation sees broken text. The comments should read as proper Russian again, with no change in behaviour. This matters for maintainability: the comments are the only description these methods have.

Each <summary> on the methods of this step control has the same fault. GetFoldersForSearch, Init, BreakExpand, explorer_checkCollectionChange, ExplorerRefresh, lnkRefresh_LinkClicked and treeExplorer_KeyDown all begin with a broken character in place of an uppercase Cyrillic letter. Apart from the "я" in Init's summary, the lowercase text around it is intact. The pattern of mostly readable text with specific characters replaced points to an encoding mix-up at some point in the file's history, not to a typo. So I'm restoring the intended letters: П, И, У, О, and я in "Инициализация". I'm leaving the wording itself alone, including the existing "лнка" and "кнопочки", because this is an encoding fix, not an editorial pass.

The real risk is re-corruption. The file has to be saved in one consistent encoding, probably UTF-8, so the editor and compiler agree. Whether a BOM is needed, and what the rest of the project uses, still needs a look. Other files in the project likely carry the same damage and should get the same treatment, so a project-wide search for these stray symbols in comments is worth doing. Only comments change, so there is nothing behavioural to test. The useful checks are that the project still builds, that the XML documentation output shows correct Cyrillic, and ideally that no source file still contains the garbled characters.